The delivery trip counts the device shows are wrong. They count only trips whose tickets are still Assigned, but the counts should reflect trips actually out for delivery. Tickets in the InDelivery state should be counted, so drivers and cashiers see accurate numbers.

Right now GetDeliveryTripsCountsAsync takes the current POS card's Guid as the station and builds a GetDeliveryTripsCounts URL. It passes ticketState as the integer value of TicketState.Assigned, along with isRTL. The back office then counts trips by that state, so orders that have moved on to being delivered are not counted. Those are the trips the counts are meant to show. The fix is to send (int)TicketState.InDelivery and update the comment above it. The server takes the state as a parameter, so I don't need to change the endpoint or add a client-side filter. I should probably check whether anything else relies on these counts meaning "assigned" and adjust it.

Other changes come with this one. The tests' seed no longer forces the driver to be non-transient, and the saved order info now includes a PayType. A test should save a delivery ticket, move it to InDelivery, and assert that it shows up in the trip counts for the station. It should also check that a ticket in a different state is probably left out of the counts.